Stage factor containers only answer lookups for a single stage. Callers such as compute file writers cannot ask which stages actually have values set, or walk them in the project's stage order. They need both, so they can write per-stage changes deterministically.

Right now the generic stage-factor class keeps a dictionary, _values, from Stage to T, plus a _project reference. When a stage has no entry, Missing hands back default(T). Outside code can only query one stage at a time. It has no view of which stages were explicitly set, so a writer has to loop over every stage and cannot tell a real value from a fallback. I'll expose the raw pairs as StageValues. I'll also add OrderedStageValues, which filters _project.Stages down to those that have entries. I build that off the project's stage list instead of sorting the dictionary, because dictionary order isn't guaranteed and Stage probably has no natural comparison.

Edge cases. A null _project should give an empty sequence rather than throw. Values keyed by stages that are no longer in the project get dropped from the ordered view. I materialize the result with ToList so a caller isn't left holding a lazy query over mutable state. Tests should check three things: the ordering follows the project even when values were inserted out of order, stages with no value are left out, and a null project gives an empty result.